Several queries in the mobile (CE) sync and helper class build their SQL by pasting values straight into the command text. These values include company and user ids, button tags and table names. A table name containing an apostrophe breaks these statements. The text also changes with every value, and it does not match the parameterised style the rest of the data layer is moving to. Each value should be passed as a bound parameter, with the same results as today. This covers the permission check, table-existence and field-length checks, index lookups, refresh-date updates and the stock price log query.

Right now the class has a mix of styles. Some calls already go through CeGetDataTableForParams, GetDataTableForParams_ or CeRunCommand with an ArrayList. Others still concatenate. The button permission check builds its AUTACCESS query from SrvLib.Companyid, SrvLib.UserId and TagNo. Every place that stamps CESYSTABLES.LAST_REFRESH_DATE binds the date but splices the table name into the WHERE clause in quotes. There are three such places: after the bulk copy, after an RDA pull, and after the row-by-row refresh. CeTabloVarmi even calls the parameterised method, but passes null and quotes the name inline. The field-length comparison and both sysindexes lookups also quote TableName by hand.

The reason to change is that none of these values are escaped, and the concatenated text varies per call. A name with a quote in it produces broken SQL. The helpers with a params ArrayList already exist on both sides, so the fix is to use them consistently. For CE connections that means CeAddParams plus CeGetDataTableForParams or CeRunCommand. For the server it means SrvLib.AddParams_ plus GetDataTableForParams_.

In the field-length check I need two separate lists. One list is for the CE INFORMATION_SCHEMA query and one for the server SYSOBJECTS/SYSCOLUMNS query, because they go to different connections through different add helpers. For the refresh-date updates I can just append NAME to the list that already carries LAST_REFRESH_DATE. In the row-by-row path that list is RowParams, which is cleared right before, so the NAME entry is fresh each time.

GetStockPriceLog is the awkward one. It returns SQL that is then executed with VSqlParam, so it has to take that list and push COMPANYID into it. All three occurrences then become @COMPANYID. Two things need care here.

First, the call sits next to `Position += PageSize`, so it is probably inside the paging loop. If so, COMPANYID gets added once per page. VSqlParam may also already hold a COMPANYID entry from whoever built ServerTableWhere. I have to check how AddParams_ behaves on a duplicate name before trusting this, and dedupe or add only once if it doesn't tolerate it.

Second, the method strips " WHERE  COMPANYID = " + Companyid out of ServerTableWhere with a literal Replace. I leave that alone, because the string it matches is produced elsewhere, and changing it here would silently stop the strip. That caller needs a separate look.

Some concatenation stays on purpose. `select * from " + TableName` and the `"VE_" + TableName` row-number query use the name as an identifier, and identifiers can't be bound as parameters. The FORMID = 105 constant and the 'NVARCHAR' and xtype = 231 literals are fixed, so they can stay inline too. The companion changes in the receipt-number and delivery-pack code follow the same pattern, so this keeps the library consistent.

A test should confirm that CeTabloVarmi still returns true for an existing table and false for a missing one. It should also confirm the refresh stamps land on the right CESYSTABLES row, including for a name with an apostrophe. The permission check should still warn and return false exactly when an AUTACCESS row exists for that button. Finally, a multi-page STOCKPRICELOG sync should return the same prices as before, with no duplicate-parameter error on the second and later pages.